The logarithmic scale misbehaves in two ways. When it is inverted, converting a scaled position back to a data value gives the unflipped result. An explicitly set MinimumValue or MaximumValue is still widened by the data range. Both should respect the user's settings so round-trips and fixed ranges stay correct.

Right now GetUnscaledValue on the logarithmic scale interpolates in log space between ActualMinimumValue and ActualMaximumValue using the raw scaled value. It never looks at IsInverted. I expect the forward GetScaledValue applies the inversion, but that needs a check. If it does, the unscale direction has to flip the input with 1 - scaledValue before interpolating, or scaling then unscaling an inverted value won't return the original. The range computation folds every non-null ScaleableValues Minimum and Maximum into minimumValue and maximumValue with Math.Min/Math.Max regardless of what the user set. So a fixed MinimumValue gets pulled further out whenever the data goes beyond it.

The fix is to fold data into a bound only when that bound is unset, meaning double.IsNaN on MinimumValue or MaximumValue. Each bound is decided on its own, so setting just one still lets the other follow the data. Clamping after the loop could also work, but it misses the point: an explicit setting should replace the data bound, not be merged with it. The linear scale has the same two faults and needs the same treatment. Tests should check that an inverted log scale unscales its own scaled output back to the input. They should also check that explicit bounds survive data lying outside them, while a NaN bound still follows the data.